Joining a 3D polyline to another entity does not actually join anything. The method reports success for an open polyline, but neither of its ends moves, so the drawing stays disconnected. The lightweight-polyline join already works. The 3D case should behave the same way: the polyline end nearest the chosen point snaps onto the other entity's nearest endpoint. Closed polylines should stay untouched and report false. The method's documentation should describe this.

Today `JoinPolylineEntity` collects the other entity's two ends (`startLINE`, `endLINE`) for the supported types and only when that entity is open. It then computes the smallest distance from the other entity's ends to `v3Point`, which probably comes from `Position`, and the distance from the polyline's `start`. Nothing uses those distances. The branch for the polyline's `end` is empty, no vertex is changed, and `connectionOK` is set to true anyway. The summary comment matches this: it says the method returns true or false depending on open or closed, so it has to be rewritten too.

I'll follow `JoinLwPolylineEntity`. First I pick the other entity's endpoint nearest `v3Point` and store it as `pto`. Then I decide which polyline end to move by measuring against `pto`, not against the click. That way the polyline end closest to the target gets snapped. `start` and `end` are probably the first and last vertex positions, so the index is 0 or `pl.Vertexes.Count - 1`. That vertex's `Position` becomes `pto`.

The comparisons are strict `<`, so on a tie the first vertex wins, and on a tie between the other entity's ends `startLINE` wins. `pto` starts as a zero vector, but it is always overwritten because any real distance is below 1e20. The closed-polyline path should keep returning false without touching anything. Tests should cover three cases. With an open polyline and a line near one of its ends, the right vertex moves exactly onto the nearer line endpoint. A closed polyline stays unchanged and returns false. An equidistant case moves vertex 0.